On the checkpoints page the items for converting models between safetensors and .ckpt/.pt never show. The program treats PyTorch as unavailable. Users who have a Python with PyTorch installed should get those conversion items without having to restart or reload the page.

Right now OnLoaded only calls Refresh. The card view model will decide CanCompressSafeTensors and CanUncompressSafeTensors from ModelFormatConverter.PythonWithTorch, which is null until the search for a Python with torch has ended. That search runs a process and can be slow, so I don't want OnLoaded to await it. The page should render its cards at once.

So I refresh first. Then, if PythonWithTorch is still null, I start FindPythonWithTorchAsync. Its continuation runs on the default scheduler and only posts a second Refresh to the UI thread when a Python was found. That rebuilds the cards so the conversion items appear. Because the search happens once behind a Lazy, later page loads reuse the same task, and once the result is known they skip the extra refresh.

If no Python has torch, nothing extra happens. A test should check that the conversion items stay hidden without torch and show up after the search finds one.